The Lua binding methods that forward calls to SendPacket are hard to read and review. Their locals have meaningless names such as num, num2, text, text2, text3 and sendPacket2. One of them even carries a misleading name: USER_ENTER_LOBBY's string argument is called roleID.

Anyone checking which Lua argument lands in which SendPacket parameter has to cross-reference the target method by hand. That makes mistakes in argument order easy to miss.

I'd like these wrappers to read clearly, with locals named after what they hold. Lua-visible behaviour must stay exactly the same.

Each wrapper in this binding class reads its arguments off the Lua stack, checks or converts them, and calls the matching SendPacket method. The overloaded ones read the stack size from lua_gettop into a local called num. If num equals 2 and the types match, they call the single-argument overload. Otherwise, if the trailing values pass CheckParamsType, they pack stack positions 3 onward into an object array with ToParamsObject(L, 3, num - 2) and call the params overload. The single-value wrappers like ENTER_GAME, LOGIN, LOGIN_PLAT_BY_TYPE, USER_ENTER_LOBBY and USER_CREATE_ROLE_BY_HERO check a fixed argument count and pull strings and numbers into locals named text, text2, text3, roleID and num.

None of this is wrong at runtime. The cost is in reading it. To see that ENTER_GAME's second string is the password and its number is the server id, I have to open SendPacket and match positions. USER_ENTER_LOBBY is worse, because it names its string roleID while the value is probably an account name. The else-if branches also use sendPacket2 and sockCmdID2, which suggests a second object is involved when it is the same stack slot read again.

So the fix is a pure rename. The stack count becomes count, which matches the convention other binding classes already use, such as the tween wrappers. The duplicated branch locals go back to sendPacket and sockCmdID. The argument locals take the names of the parameters they feed: accountName, accountPwd, serverId, pwd, idPlat, tStrChannel, strChannelId, bGm, nickName and roleSelectHeroProId. In SendSendPacketCryptDataNotWait, num2 becomes sockCmdID. I'm taking the names from the intent of each call. For LOGIN, SendPacket's own signature is accountName and pwd. For the rest I still need to look at the SendPacket signatures to confirm each name matches. Renaming locals is the least invasive way to get there. Restructuring the wrappers or sharing a helper across the near-identical overload dispatchers would shrink the code, but it would also change the control flow I'm trying to keep identical.

The main thing to watch is C# scoping. Reusing sendPacket and sockCmdID in the else-if block is legal only because the if and else-if bodies are sibling blocks. Neither name is declared in the enclosing try block, so neither shadows an outer local. The args local is already declared only inside the else-if and stays as it is. I also must not reorder anything while renaming. The calls must pass the same stack positions in the same order: 2, 3, 4 and 5 for the fixed wrappers, and positions 3 through count for the params ones. The conditions count == 2 and count - 2 have to stay as they are, not drift into something like count - 3.

In the same pass I'm giving SendPacket's crypt helpers clearer locals too: encryptStr in place of a, and md5Pwd in place of mdgPwd. UserAttrProWrap's getters use ret, and the tween wrapper uses o. These are the same kind of readability fix and likewise leave behaviour alone.

Testing should pin down that behaviour is identical. The class has to compile without name collisions. A Lua call with exactly two arguments must reach the no-params overload. A call with extra arguments must reach the params overload with the trailing values in order. A call with bad argument types must still fall through to the existing error branch. The fixed-argument wrappers should be exercised with distinct values, so a swapped pair would show up at the SendPacket side.